When a user captures an area on the map and saves it as an Área Limite, the wrong shape is stored. The saved boundary should be the polygon the user actually captured, not the empty placeholder polygon. Otherwise the saved limit area has no geometry.

SalvaAreaLimite takes the boundary from LayArea with GetShape(1). That assumes the wanted polygon has uid 1. In the capture flow, though, TracaArea runs first with an empty point, now created as New TGIS_Point, and that call probably adds an empty polygon to the layer. The selected captured shapes are then unioned into a polygon that comes after it. So uid 1 is the empty placeholder, and the real area sits further down the layer. Reading the shape at LayArea.GetLastUid picks the most recently added polygon, which is the captured area.

I prefer this over searching the layer for a non-empty shape because the order is fixed by how the capture code builds the layer. One thing still needs a look: whether the draw-by-hand path leaves its polygon last too.

A test should capture or draw a square, answer the name prompt, and check that the stored area has the square's extent. It should also check that a blank name still saves nothing.